Across the gameplay scripts, Unity object null checks are written as explicit `(bool)` casts, such as `(bool)wheelRigidbody` in the Ferris wheel. The cast adds noise, reads oddly, and doesn't match how Unity code usually tests references. I want these checks to read naturally and consistently across the codebase. Behaviour must not change: destroyed or unassigned components should still be treated as missing, and all server and client paths should run exactly as they do now.

The Ferris wheel checks `wheelRigidbody` in several places. Start captures the initial rotation, the server step advances the wheel's x rotation by 10 degrees per second and moves the karts, the client placement path runs on non-server instances, and SetRunning follows. Each check is written as `(bool)wheelRigidbody`, sometimes combined with a `kartsRigidbody` null-and-length test. The cast calls UnityEngine.Object's implicit bool operator, and that operator also treats destroyed objects as false. So the intent is right, and only the syntax is clumsy.

A plain `if (wheelRigidbody)` or `&& wheelRigidbody` compiles to the same implicit conversion, so the semantics stay identical. I prefer this to rewriting each check as `!= null`. Unity's overloaded `!=` does handle destroyed objects, but it changes how the check reads and makes it easy to slip into `is null` or `?.` later, and those bypass the destroyed-object check. I leave `kartsRigidbody != null` alone because it is a plain C# array and needs the ordinary reference test. The same goes for the `(object)base.networkObject != null` checks in other scripts: I don't touch those casts, since they compare references deliberately and are not bool conversions.

The same pattern appears in the lab machine, treasure dig, water shooter, wheel puzzle and secret door scripts, among others, so I apply the same edit everywhere for consistency. This works only where the operand derives from UnityEngine.Object. `treasureDugReward.dynamicObjectPrefab` and the dialog scriptable objects probably qualify, but I still need to confirm each type. No new tests are needed. The existing play-mode behaviour should stay the same: a missing rigidbody skips rotation, and client kart placement still follows the synced wheel.